When a saved game has a power-up marked as equipped, loading the power-up data fails. The code writes the equipped power-up into slot 0 of the unlocked power-up list, which is empty at load time, so the write throws. The equipped power-up should end up in the unlocked list, after the entries already there, and loading should finish normally.

The power-up data manager walks `powerUpData` and stops at the first entry whose status is `ItemStatus.Equiped`. It writes that entry's type into `unlockedPowerUpData[count]`, which is slot 0. The comment says the list must already have an element there, and it does not when a save has an equipped power-up, so the write throws. The fix is to call `unlockedPowerUpData.Add` instead of indexing. That appends after whatever the list holds, and the loop still breaks after the first match. I'm not adding a guard that grows the list first: it would keep the odd slot-0 overwrite for no benefit. I'll also rewrite the stale comment.

The load test currently seeds only unlocked items and checks `Contains(EXTRA_LIFE)`, so it never reaches the equipped path. I'll set `PowerupData0` to Equiped and assert the exact list contents, EXTRA_LIFE then BEAK_GUARD. That pins both that the list fills without throwing and the order it ends up in, which probably depends on the unlocked power-ups being recorded earlier in load.